A time-based chart axis misbehaves in three places. Scaling a slice of values that does not start at zero scales the wrong range. Looking up the nearest item at the very start or end of the data returns a sorted position instead of the item's real index. The interval detection also compares the first timestamp with itself. These should give correct results.

In GetScaledValueList the loop runs while j < count. That is only right when startIndex is zero. With a nonzero start it stops early and skips the tail of the requested slice, or does nothing at all. The bound has to be startIndex + count. In the nearest-index lookup, the middle case compares times from the sorted view. The two boundary cases, preceedingTimeIndex < 0 and nextTimeIndex >= sa.SortedIndices.Count, return the raw position in sorted order. Callers probably expect a data index, so both should be mapped through SortedDateTimeIndices the same way. I still need to check how the interior branch builds its return value so all three paths agree.

In the interval-detection loop, previousTime is probably taken from the first timestamp before the loop. If so, starting i at 0 produces a zero TimeSpan that skews the run counting toward bestInterval, so the loop should start at 1. Tests should cover three things: a scaled slice with a nonzero startIndex, nearest-index lookups before the first and after the last time on unsorted data, and interval detection on evenly spaced data.